The comment above the TABPRO perimeter lookup says the job ID comes from a workspace setting. The code actually reads a per-user setting, which a plug-in helper writes. The comment should describe this correctly so maintainers are not misled about where the value comes from.

The perimeter lookup builds a filter on the TB_TMP_PERIMETER table from JOB_ID and INTERSECTION_ID. The job ID comes from Settings.ReadString with SETTINGS_THEMA and SETTINGS_KEY, scoped to Dependency.CurrentUser, and falls back to this.currentJob.ID. The comment above it says the value comes from the workspace setting. That is wrong: the code reads a current-user setting. Someone debugging why a different user sees another perimeter would look in the wrong place. My understanding is that the plug-in helper writes this setting, though I should confirm where it is written before I say so.

The fix is only to the comment. The lookup keeps its current behaviour: the same user scope, the same default, and only the first matching row used. I will not change the scope to match the old comment, because the per-user behaviour is probably intended. There is no runtime effect, so nothing new needs testing.